Two of the profile tests, the one that drops games for a profile and the one that checks a played game gets its state back, each copy the whole account setup inline: registering a new user, signing in, creating the "Anna" profile and wrapping it as a single profile. The test class already has a helper that does exactly this, but it always makes up its own email. These two tests need to know the email so they can also sign in over HTTP. The setup should live in one place, so a change to account creation touches only one spot.

Right now `SignedInUserWithProfile` touches `AppHost.Activity` and builds an email of the form `xforms-<guid>@example.com`. It registers that email through a `SynchronizedDataService` backed by `WebAPIService` and `LocalDBService`, authenticates, and hands back the user together with a `SingleProfile`. The two game tests repeat the same sequence almost line for line: `AppHost.Activity`, `RegisterUser`, `AuthenticateUserAsync`, `CreateProfileForCurrentUser` with `ProfileModel.CreateDefault("Anna", false, null)`, and then wrapping the single profile. They repeat it only because they pass the email to `AppHost.SignedIn(email, Password)` afterwards, and the helper never returns the email.

The smallest fix is an optional `email` parameter that defaults to null. The helper keeps its own generated address when none is given, via `email ??=`. Every existing caller keeps working unchanged and still gets an `xforms-` address. The two game tests keep their own `games-` and `game-` prefixes, which makes their accounts easy to pick out. I could return the email as a third tuple element instead. That would force every existing deconstruction to change, and the callers that need the email already have it before the call, so letting them pass it in is the cleaner route.

I should check that the helper's profile creation matches what the tests did inline: the same default "Anna" model, "Carer", "en", and `.Single()` on the profiles. Its body is mostly outside the lines I'm editing, so I need to read it before I rely on it. The helper already touches `AppHost.Activity`, so the tests can drop their own access to it. `Guid` and the `Password` constant stay in use, and no other file needs to change.

Nothing new needs a test. The two refactored tests are the check. They must still register, sign in over HTTP with the same email, and act on `profile.ID.SingleId` as before, and the callers that use the default email should still pass.